In the PINPad event-delivery code, each handler that forwards events to a session catches exceptions in a variable named `b`. That name says nothing and makes the retry logic harder to read, because it is not obvious at a glance that `b` is the exception being classified as a timeout or an endpoint failure. Name the caught exception clearly and consistently across all of these handlers. This is a readability cleanup only: which exceptions are retried and when delivery stops must not change.

Right now the data, direct-I/O, error and status-update delivery paths each wrap their call to the remote event port in a try/catch that binds the exception as `b`. Each then tests `b is TimeoutException || b is EndpointNotFoundException` to decide whether to set `retry` and check `sessionContext.IsClosed`. The comment in the first handler explains that only these two network failures are retried, with no limit, until the session closes, and that any other exception ends delivery to that session. With a one-letter name, a reader has to look back at the catch clause to know what is being tested.

I'll rename the variable to `ex`, the usual convention for a caught exception, in all four catch blocks so they stay uniform. I'm not going to restructure the handlers, for example by turning the `is` checks into exception filters or separate catch clauses, or by pulling the repeated retry logic into a helper. Any of those would touch control flow in code whose retry semantics the comment spells out carefully, and what's needed here is a safe, purely cosmetic change. Each rename stays inside its own catch scope. I still need to check that no enclosing scope in these methods already declares an `ex`, since C# would reject the shadowing.

Behaviour doesn't change, so no new test is required. The existing tests for delivery should still pass: timeouts and endpoint-not-found retry until the session closes, and other exceptions stop delivery for that session.